The appointment detail API service has stray blank lines: a doubled blank line before the check-in URL is built, and blank lines just before the closing braces of the check-in and nearest-appointment methods. These should be cleaned up so the file reads consistently. Behaviour must stay exactly as it is.

In AppointmentDetaliAPIService, the check-in method builds an AppointmentCheckInModel, then has two blank lines in a row before it builds apiUrl, and a blank line after its return statement before the closing brace. NearestAppointment also ends with a blank line after its return. This is only a layout issue. I will drop the extra blank line before apiUrl and the trailing blank lines before both closing braces. The request URLs, the arguments passed to PostAsync, and the comment explaining that NearestAppointment sends the numeric language and no token all stay as they are.

I am tempted to fix odd names such as Detali, specality and getsNearestchedule while I am in here. I will leave them alone. The interface and the endpoint path probably rely on them, and renaming would turn a whitespace tidy-up into a behaviour change. Nothing needs a new test. Any existing tests for these calls should pass without changes.